The Active/Reverse/Dead-zone panel on the motion settings is too wide at 440 pixels. Its sliders and labels run past the space the page gives it, alongside the other panels that are also narrowing. The panel should fit a narrower layout and stay fully visible and usable.

Today the control sets its Size to 440 by 100. The Active and Reverse check boxes sit at x=4 with a width of 100. Each slider row puts its label at x=120, 80 wide, and the trackBar at x=200, 236 wide, so the right edge lands at 436. I want the panel at 340 wide, so everything has to move left and shrink. The check boxes end at 104, so the label can start right there at 104 and be 64 wide. The trackBar then starts at 170 and is 166 wide, ending at 336, which keeps a margin of a few pixels inside 340.

I considered just cropping the panel or making it scroll. Both would hide part of the slider, so I am shrinking the rows instead. The label heights, the y offsets and TickStyle.None stay as they are. A 64-pixel label may clip the longer captions, so I need to check each caption with the real font. This probably goes with the narrower key text box and the single column of modifier check boxes in the other panels. A test should confirm that every child control's right edge stays within the panel's width.